When a frame finishes and an error from that frame has not yet been handled, the chart should report it to ChartMessage subscribers with the recorded severity, type, details, stack trace, source and time. The warning raised when no dispatcher is available should describe that failure accurately.

At the end of rendering, after ConfigureChartDPIAfterRenderingIfNeeded, the code checks m_bPendingMessageSent and m_chartMessage and then forwards a set of m_pending* fields to RaiseChartMessage. I want the end-of-frame report driven by the last-error state instead. That means checking m_bLastErrorHandled and the ChartMessage event, then passing m_messageSeverityLast, m_lastMessageType, m_strLastErrorDetails, m_strLastErrorStackTrace, m_objLastErrorSource and m_dateTimeLastError in the argument order RaiseChartMessage expects. The order differs from the old call, so I will check each slot against the method signature. A test should fail inside a frame and assert that the subscriber receives exactly those values once.

In the same area, the render setup no longer calls m_rd.SetLinePatternShader with m_renderOptions.m_bUseShaderForLinePattern. Probably that setting is applied elsewhere, and I still need to confirm where. Separately, the dispatcher-missing branch currently sends a "feature not available" message with the documentation address. It will say "Frame rendering failed" and "No dispatcher available for performing async operation". ChartIsUptodate, which only returned !rbjam, goes away, so any remaining callers need a look.